In the XMLSqlParameter collection, the loop variable in AddRange and in the keyword indexer is named `statement`, even though each item is a parameter, not a statement. That misleads readers. The names should say what the items are, and behaviour must not change.

The collection holds XMLSqlParameter objects. AddRange walks the array passed in and calls Add on each item. The string-keyed indexer walks List, compares each item's Name to the keyword and returns the first match, or null if none match. Both loops call each item `statement`, which reads as if they were copied from a statement collection. Renaming the variable to `parameter` in both places fixes the confusion. The variable is local to each foreach, so nothing outside the file depends on it, and the lookup logic and the null return stay as they are.

This fits a wider naming cleanup. In the sync code, a `cmd` that really holds a SqlDataAdapter becomes `adapter`, and `tableIndex`, which indexes rows, becomes `rowIndex`. The renames follow one rule: name the thing for what it holds. There is no behaviour to test, so a clean compile and the existing tests passing are enough.